The test methods in this game's test class carry numeric prefixes such as S1_, S9_ and S14_ in front of otherwise descriptive names. The numbers say nothing in themselves, they repeat (two tests both start with S1_), and they do not follow the order the tests appear in the file, so a reader looking at the test list or a failure report gets noise before the part that matters. Please give these tests names made only of the behaviour they describe, so the test output reads as a plain list of what the game does.

Every [Fact] in this class is named with a numbered tag and then a sentence-like description. Examples are S1_ServerBroadcastsTheRoundEverySecond_AClientHearingNothingFor30sTimesOut, S9_ChatWindowLinesAreRelayedOnceFilteredAndWrapped and S14_ServerMinutesCountUp_ARunningTooLongWarningCountsDownToTheRestart. The description does all the work. The tag is just a number whose meaning the file never states, and it is inconsistent. S1_ appears on two tests. In the file, S9 through S11 come before S2, and S12 comes after S8. So it does not even serve as an ordering key. In the runner's output it pushes the useful words to the right and sorts tests in an order that looks meaningful but isn't.

The tags may have tied each test to some external numbered list. I can't confirm that from this file, and nothing in the test bodies refers to the numbers. Whatever the origin, the names should stand alone.

The fix is to drop the "S<n>_" prefix and keep the rest of each name exactly as it is. I considered renumbering the tests to match file order, or fixing the duplicate S1. That would keep a convention nobody can read and would break again the next time a test is added or moved. I also considered regrouping the tests into nested classes by area, such as networking, chat and sections. That is a bigger structural change than the problem calls for, and the descriptive halves already group well when sorted alphabetically.

Stripping the prefixes could in principle create two identical method names. The two former S1 tests become ServerBroadcastsTheRoundEverySecond_… and TheJoinedServersInfoIsTakenByTheClient_…, which are distinct. A quick scan of the rest shows every remaining description is unique, so there are no collisions and the class still compiles. The method bodies and helpers stay untouched: Section(int s), Names(UnityScript.Lang.Array a), the SS references and the Game constructions all stay the same. Because xUnit discovers tests by the [Fact] attribute and not by name, discovery itself is unaffected.

Other places may name these tests. Candidates are CI filters, a test playlist, documentation or other files that list scenarios by S-number. Anything filtering with a pattern like "S1_" or a full method name would silently match nothing afterward. Those references still need a look and should be updated to the new names at the same time. Comments inside this file that say "see S3" or similar would also need rewording, and I should grep for them.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of tests is discovered and passes as before. A dropped or duplicated name would show up as a changed count or a compile error. Diffing the discovered test list before and after, apart from the prefixes, confirms nothing was lost.